Two names in this internal helper class read poorly. The cached delegate that reads an exception's HResult is just called `getter`, and the tax comparison extension is spelled `Equalz`. Both should get clear, descriptive names so the code is easier to read, without changing any behaviour.

The static `getter` field is a `Lazy<Func<Exception, int>>`. Its lambda is built from an expression tree on first use, and `GetHResult` calls through it. In a static class full of helpers, a bare `getter` says nothing about what it gets, so I'm renaming it `hresult_getter` and updating its one use in `GetHResult`. The Lazy initialisation and the delegate body stay exactly as they are.

The `Tax[]` extension called `Equalz` is not an equality test. It switches on the array length and checks the two VAT indexes, where with two taxes they must be set, differ, and match in either order. The name also looks like a misspelled `Equals`. I'm renaming it `Matches` and keeping the logic untouched. The article check that compares `r.Taxes` against vat1 and vat2 has to switch to the new name. I still need to search the project for any other callers of `Equalz`. Nothing changes at runtime, so a successful build is the main check. Any existing tests of the tax matching should still pass as they are.